The fuel flow needle reads low between 15 and 60. At 60 it jumps upward instead of moving smoothly into the upper range. The needle should rise steadily from 0 at 15 to 30 at 60, so readings near the knee are correct and continuous.

Today the lower branch computes fuelFlowAgulla as (fuelFlowResult - 15) * 0.5 and clamps negatives to 0. That maps 15 to 0 but 60 to only 22.5. The comment expects 0 to 30 over that band. It also expects the upper branch, at 1.75 per unit above 60, to reach 100 at 100, which means that branch starts from 30. So the needle sits up to 7.5 degrees low just under 60 and then jumps about 7.5 degrees at the boundary. The slope needed to cover 30 degrees over 45 units is 2/3. I write it as dividing by 1.5 rather than multiplying by a rounded decimal like 0.667, so 60 lands exactly on 30.

Exactly 60 still goes to the else branch. Values below 15 still clamp to 0, and the earlier rescaling by 7936.64013671875 stays as it is. I also update the comment to match the new slope. A test should check that 15 gives 0, 37.5 gives 15, and values just below and at 60 both read 30 with no jump. It should also check that 100 still gives 100.